The empty ISmuIvSweepSetup marker interface is being dropped from the Spa service interface. Other sweep types, such as a new sweep stop criterion, are taking its place. The LormeTix pulse timing inspectors still declare aliases to it and to unused Spa types, so they must stop depending on them and keep compiling.

SmuPulseApertureTimingInspector opens with several using aliases. Three of them point into the Spa service interface: it for InterpolationType, st for ScaleType, and IVSweepSetup for ISmuIvSweepSetup. ISmuIvSweepSetup is an empty interface that is going away, so once it is deleted the IVSweepSetup alias no longer resolves and the file fails to build. The it and st aliases are probably unused in this class as well. The peak timing inspector carries the same aliases and a third file carries it and st, so I am clearing them all at once.

The simplest fix is to delete the dead aliases rather than repoint them. Nothing here seems to need a replacement type, but I should confirm that no code in the class body uses it, st or IVSweepSetup. The Qual, SmuDescriptor and SmuPulseTimingTraits aliases stay as they are. No behaviour changes, so the real check is that the project builds and the existing timing inspector tests still pass.